The frame editor mishandles points in three ways. Deleting a point throws away edits already made to the other points but not yet applied. Clicking a list row whose point has no counterpart in the document frame clears the selection instead of selecting it. After undo or redo, the previously edited point is not reliably restored. All three should keep the user's edit state intact.

In the undo/redo refresh, I set SelectionMgr.SingleSelected to the frame looked up again by ID, then call SetCurrentPoint(currentPoint). Changing the selection probably runs our own selection handling, which can reset or replace currentPoint first, so the restore reads a stale or cleared value. I'll copy currentPoint into a local before touching the selection and restore from that. The list click handler assigns GetFramePoint(listView.SelectedPoint) to the selection whenever update.IsInUpdate is false. When that returns null, for example for a point that exists only in the edited clone, the selection is wiped. In that case I'll call SetCurrentPoint with the list's point directly and keep the selection change for the non-null case.

DeletePoint deep-clones ((FETubeBase)currentFrame).XyzPoints, the document's points, so any pending changes in clonedPoints are lost when the update commits. Cloning clonedPoints instead keeps those edits. The removal index comes from currentPoint.IndexOfMe(), which belongs to the clone, so it should now match the list it indexes. Tests should cover three cases: deleting after an unapplied edit keeps that edit, clicking a clone-only point selects it, and after undo/redo the same point is current again.